The Y transformation service's value-to-screen conversion no longer returns a floating-point type; it probably returns decimal now. Chart-point helpers that build screen points or drag a point by a pixel offset therefore stop compiling. The helpers should build with the new return type, and points must still land on the same pixels. Dragging must still snap to whole pixels as it does today.

Both ToPoint overloads pass the result of yTransformationService.GetYByValue(Value) straight into the System.Drawing.PointF constructor. Move adds dy to that result before converting back with GetValueByY((decimal)(int)y). This only compiled while GetYByValue returned something implicitly convertible to float and double. Elsewhere its result now goes through DecimalHelper.ToInt, so it is probably decimal. Decimal has no implicit conversion to float or double, so these call sites break.

I could add float-returning overloads to the service or wrap the conversion in a helper. The smallest change that keeps intent obvious is an explicit cast where the value is used. That means (float) for the PointF arguments and (double) in Move before adding dy. Narrowing to float loses some precision, which is fine for screen pixels. Move keeps its behaviour: x still comes from GetScreenXByDate plus dx. y is still truncated through (int) before going back to a value. The same casts are needed in the other users of GetYByValue: the point creation helpers, the visitors' symbol and horizontal-line handling, and the level-line drawers. A test should check that ToPoint returns the same coordinates as before for known dates and values. It should also check that Move with fractional dy still truncates to a whole pixel.